When an element is faded out and a plain opacity animation then brings it back before the fade finishes, the element still ends up hidden once the original fade completes. It should stay visible whenever something other than the fade has taken over its opacity.

Today the Completed handler in FadeOut checks only whether FadeProperty still points at this animation. If another fade starts, it overwrites that property, so the stale handler does nothing. But an opacity animation started directly, rather than through these helpers, never touches FadeProperty. The old fade's Completed can probably still fire in that case, and it then sets Visibility to Hidden on an element that is fading back in or is already opaque. That is the bug.

I also want the handler to check that the element's Opacity equals the target opacity. That is the value a finished fade would leave, and anything that replaced the fade would have moved it elsewhere. Exact comparison should be fine, because a DoubleAnimation probably lands exactly on its To value. Changing every caller to record its animation in FadeProperty would spread the fix too widely. A test should fade an element out, start a plain opacity animation back to 1, and check that the element ends up visible. A fade left alone should still hide it.